The documentation printout for a controlled system (DokumentationRegelstrecke) no longer builds, which blocks producing that document at all. The program-folder file lookup for the release date and the pinion entry in the application table both stop compiling. The printout should build again and keep its current behaviour. The release date still comes from norrovio.exe, and the pinion row still shows the pinion's value or stays empty when there is none.

The release-date cell reads the last write time of norrovio.exe through the unqualified IO.File and IO.Path. In this file, IO probably no longer resolves to System.IO, likely because another IO namespace is now in scope. The nearby UI.Rechner code hits the same problem with IO.File. I'll write System.IO in full rather than add an import alias, since the alias could shift other references in the file. Behaviour doesn't change: GetLastWriteTime still returns a fixed early date for a missing file and doesn't throw. The pinion row reads RitzelKalkulation?.Ritzel?.Ritzel, a member the pinion type apparently no longer offers. The value to print now seems to be mn, though the name is terse and I should confirm that it is the intended figure and that it converts to the cell text.

Keeping both null-conditionals means a missing calculation or pinion still leaves the cell empty, as the comment promises. A test should check three things. Row 9 holds the file version, the "printed on" text and the short date. Row 3 shows mn only when FensaniaRitzelVerwenden is set. Row 3 stays blank when RitzelKalkulation or its Ritzel is Nothing.